Across the project, every access to a shared manager is spelled out as Singleton<AudioManager>.Instance, Singleton<UI>.Instance and so on. This is noisy and hard to scan, especially in the UI's sound and animation-event methods. We want these call sites to read simply as AudioManager.Instance, UI.Instance and similar. Sounds, input locking and events must behave exactly as they do now.

In UI, the sound-playing methods reach the audio manager through Singleton<AudioManager>.Instance. That covers ResetScreen, the ball-appeared and text-fell events, the two game-over sounds and the menu-out event. UI itself derives from Singleton<UI>, and AudioManager probably derives from Singleton<AudioManager> in the same way. If so, C# lets the inherited static Instance be reached through the derived type's name. AudioManager.Instance would then bind to the same static member on the same closed generic type, which means no behaviour changes. I prefer this to adding a static property to each manager or a using alias. It needs nothing new, and the base class already provides exactly this access.

Before I rewrite, I still need to check each class's declaration. If AudioManager, ItemHolder or Gameplay doesn't inherit from Singleton of itself, the shorter form either fails to compile or resolves to a different Instance. The same happens if one of them declares its own static Instance that hides the base one. The same rewrite goes into BallsView, Ball, Cloud, CameraAnimator, Cube and BallsViewPreviewButtonListener, for UI, ItemHolder, Gameplay and AudioManager. The InputIsLocked assignments and the comments about which paths clear the lock stay as they are. A test should pin down that each animation event still plays its clip once, and that AnimationEventOnTextFell plays two.